When a level is built, the boosts come out empty. The boost components on the global objects hold zeroes and nulls. Super Guide and Time Bomb Extender give no turns. The boss-battle retry gives no rainbow balls. Rock It has no tap text and no explosion effect. Egg Net has no net to spawn. The intro dialog offers no boosts to pick from. Every boost should carry working values and prefabs: a net with its lines and counter, sensible turn counts, and a list of boosts to offer. Then boosts can be bought, picked and played in a test level without erroring or doing nothing.

Right now the boost declarations hold nothing. The Boost components on the "GlobalObjects" prefab, and on its live copy "_GlobalObjects", are never filled. Their fields stay at default values. A count of zero turns a boost into a no-op. A null prefab field fails as soon as RockIt or EggNet tries to instantiate it. I'll follow what the master powers' declarations do. They set plain tuning in Prefabs.Values. They map prefab fields to component types in Prefabs.ByField. They give a Builder for anything with structure.

Three counts get the value 3: SuperGuideBoost.numberOfTurns, TimeBombExtender.turnsToAdd and BossBattleRetry.RainbowBallAmount. RockIt's two prefab fields get a tk2dTextMesh and a ParticleSystem. EggNet.netPrefab needs a builder. The net has three LinePhysics children spread horizontally, each given a short wall through LevelScene.Wall, plus a netCounter text mesh. The net's lines are placed by their transform's localPosition, not baked into the wall endpoints. That matches how the side walls are now placed at their x, so whatever reads line positions sees the offset. After registering these fields, I resolve each prefab through Prefabs.PrefabFor and store it as a value. That way the Fill step hands the same object to every boost. GUIIntroDialog.selectableBoostTypes gets five types. The dialog probably shows the first three usable in the level.

The globals exist at startup, before any level builds. The level-build path won't reach them on its own, so Declare has to fill them itself. It fills both the Resources prefab and the scene instance if they exist. It includes inactive children, since some boosts are probably disabled until used. A missing root is skipped, not dereferenced. Tests should check the following:
- A boost's turn counts are nonzero after a build.
- EggNet spawns a net with three colliding lines and a counter.
- RockIt fires without null errors.
- The intro dialog lists boosts to choose from.